The generated partial classes behind EventSubscriptionCommunityManagementBulkActionControllerGenerated carry long blocks of using directives for namespaces that nothing in those files refers to. These include event subscription contracts, receiver message contracts, reference data generated types, Community extensions and a views namespace. The noise hides what the controller really depends on and ties it to assemblies it may not need. Trim each file to the directives it uses, with no change in behaviour.

This file is one of several generated parts of EventSubscriptionCommunityManagementBulkActionControllerGenerated in the AlneDex.Mvc.Community.Events.Controllers.Generated namespace. Its namespace directives block imports Fenlalio.CommonLibrary.MvcLib.MvcCommon, the AlneDex event subscription contract namespaces and their Generated child, Fenlalio.Receiver message contracts, Fenlalio.ReferenceData generated contracts, AlneDex.Mvc.Community.Extensions and the bulk-action Views namespace. As far as I can tell, the code in this part resolves nothing through them. I plan to drop those seven directives and keep the rest, such as the CommonBusiness event models, the document contracts, the Translator Mvc namespace, TreeModel and System.ServiceModel. The sibling parts get the same trim. In one of them the base class is written without its global::-qualified path, and a stray _currentPerspective field goes away.

Removing usings only helps if nothing breaks, so I must keep an eye on extension methods. A namespace like AlneDex.Mvc.Community.Extensions can look unused and still supply a method that only resolves because it is imported. Because the class is partial, every part has to compile with its own imports. I also need to check for type-name ambiguities that a removed namespace used to settle, or that appear once it is gone. The sibling part's new BaseStateDataContract alias suggests that kind of clash. The real test is that the project builds clean with no new warnings, and that the bulk-action controller's existing tests or pages work exactly as before.